The restaurant order-entry screen has several bugs. An inactive item leaves its code, name and rate in the entry boxes. Editing a serial number can overwrite a row that is marked deleted. Bill-level and single-item discounts write the percentage and discount code into the wrong grid columns. In single-item mode with no row selected, the screen crashes. In item-wise mode, a non-open discount ignores the rate configured for the item. Items with a null "open item" flag throw errors when a KOT is printed. Deleting a row does not refresh the totals. Orders and bills need to come out correct.

In the item-by-code lookup, if no active category is found, strcatid stays empty and the code shows "Item Not Active". It leaves txtcodehd, txtnamehd and txthdrate as they were. The cashier then sees a rejected item's details and could add it by mistake. I'll clear those three boxes before the message box so the entry area starts empty again.

The update loop matches grid rows only on Cells[0] against txtSN. Deleted rows probably stay in the grid with a "D" marker in Cells[21], so a live row and a deleted row can share a serial number. The first match wins and may be the deleted row. I'll add the condition that Cells[21] is not "D". That only needs a string compare on FormattedValue, and the rest of the row-writing logic stays as it is.

The discount paths disagree about columns. The item-wise branch already writes the percentage to Cells[10] and the code to Cells[12]. The all-items branch writes the percentage to Cells[12], and the single-item branch writes the percentage to Cells[12] and the code to Cells[15]. The item-wise columns are probably the right ones, since the same routine uses them, so I'll move the other two branches to 10 and 12. In the single-item "O" (open) case, the code reads Get_NumkeyVal() again. The item-wise branch uses the local discper, so I'll use discper too, for consistency. The item-wise branch has the opposite bug: it always writes discper, even when FO is not "O" and the POS_DISC_ITEM row holds its own Disc_Per. I'll use discper when FO is "O" and the converted Disc_Per otherwise. The single-item branch also indexes grd.SelectedRows[0] without checking that anything is selected. I'll return early when SelectedRows.Count is zero, before building the query and before any reader is opened.

In the KOT and bill printing loops and in the item-open check, Item_Open (objDr[0] or objDataRow["Item_Open"]) goes straight into Convert.ToBoolean. A DBNull there throws. I'll guard each call with a DBNull check and treat null as not open. Defaulting the column in the database is the other option, but it wouldn't fix rows that already exist, so I'll guard in the code. I need to patch every such call site the same way, or one of the print paths will still fail.

After a row is deleted, the code calls gridrearrage and resets txtSN, but it never recomputes totals. Elsewhere, showData follows grid changes, for example after the bill-level discount loop, so I'll call it after gridrearrage too.

Tests should cover these cases:
- An inactive code clears the three boxes.
- Updating a serial number that is shared with a "D" row changes only the live row.
- Bill-level and single-item discounts land in columns 10 and 12.
- Single-item mode with nothing selected does nothing.
- The item-wise non-open discount uses the stored Disc_Per.
- Printing with a null Item_Open doesn't throw.
- Deleting a row updates the totals.